The tests cannot check that an unauthenticated request reaching ExportSupportPackage through MVC is refused. The test HTTP context has no user and no items, so running the action through the MVC pipeline does not work. The test should confirm that such a request gets a 401.

The test Context derives from HttpContextBase. It overrides Request, Response, Server and Session, and the session is an EmptySession. It does not override User or Items, so those fall back to the base class. That is probably what breaks when a test sends an action through ControllerActionInvoker: an authorization filter reads User, and MVC's filter and caching machinery reads Items. I want the export test to invoke ExportSupportPackage the way MVC would, with no logged-on administrator, and then assert a 401 status code.

The smallest fix is for Context to give User a settable value that starts as null, meaning no user is logged on, and to give Items a fresh Hashtable. I am not building a fake principal, because "nobody logged on" is exactly the case the test needs. A test can still set User later if it needs an administrator. I will update the class summary to say the context has items and no user. The new assertion needs InvokeAction to return true and the response status to be 401.